When the program's own client joins its own server's match, the player made for that connection is a bare player. It is not recognized as the match's own player, and it carries no federation id, profile or default hero. The match should treat it as MyPlayer, with the local profile and connection attached.

Today Server_ConnectionOpened builds a PlayerComponent with only its Connection set, parents it under PlayersGameObjectContainer and hands it to ConnectPlayer. It never initializes the player as a human, so FedId, Profile, hero selection and IsLocalPlayer stay unset, and MyPlayer is never assigned for the connection that belongs to this program. The client now sends its fedId in its first lobby message, so the connection can know whose it is. My plan is to call InitHumanPlayer with connection.FedId, the game mode and the connection. I pass PlayerProfileComponent.Instance only when that profile's FedId equals the connection's, and null otherwise, so a remote player never takes the local profile. After that I set MyPlayer when player.IsLocalPlayer, and only then call ConnectPlayer.

Edge cases: there may be no profile instance at all, which is why the null check is there. Other connections must keep a null profile. A test should connect the program's client to its own server. It should assert that the connected player is MyPlayer and is local, that it has the profile instance and the session's FedId, and that the profile's PlayerConnection is that connection.